While a time challenge is running, the per-frame update in ClickListeners looks up the Timer and TextMesh components on the Timer object every single frame just to show the remaining time. That is wasted work in a hot path. The countdown and game-over behaviour should stay exactly the same, without the repeated lookups.

Right now the update code calls Timer.GetComponent<Timer>() into a local every frame and checks isStarted. While the challenge is active and the game isn't over, it computes GameplayTime minus the elapsed seconds. If that is zero or less, it clamps it to zero and calls GameOver(false). Then it writes the formatted time through another Timer.GetComponent<TextMesh>() call. Neither component changes after setup, so fetching them per frame is pure overhead. I'll add fields for the Timer component and the TextMesh. I'll fill them once in the setup block, right after this.Timer is found via GameObject.Find("Timer"). The per-frame code then uses those fields.

I'm caching here rather than searching lazily in the update, because the setup block already finds the GameObject and the GameplayTime. The ordering needs a look: the setup block must run before the first update. Otherwise mTimer is null and the update throws, just as the local lookup would have, since this.Timer is also set in that block. A test should confirm two things. The displayed time still counts down while the challenge runs. At zero, it shows the clamped value and GameOver(false) fires.